The payment export code that writes bank order files sizes names, company addresses, account names and notes to a fixed width, but it expresses that width as the hex literal 0x23. A comment even has to explain that 0x23 is 35. Anyone reading or maintaining the exporter has to convert the number in their head to see the field width the bank format expects. I'd like the width written as plain decimal 35 everywhere it appears in both export formats, with the explanatory comment adjusted. The generated files must come out byte-for-byte the same.

Right now both export routines size text fields with the same pattern: upper-case the value (except the note), pad it right with spaces to 0x23, then take the first 0x23 characters. The first routine, which the comments link to the .CFD format, then trims the result. The second routine leaves each value exactly 35 characters wide with trailing spaces. This pattern covers the three company address lines from CALLAZA_m_GetCompanyAddresses and the company name behind the "DI:" line. It also covers the beneficiary name behind "KI:", which is either htBPBank["acctname"] when htBP["BNBU"] is "Y" or otherwise row["CardName"]. In the second routine it also covers the "Pozn" note behind "AV:".

The problem is only readability. The bank field width is a decimal concept, and a hex literal hides it. That is why the comment above the first address block has to say "0x23 is 35". The comments elsewhere already talk about 35 characters, so the code and the prose disagree in notation, even though the values match.

I'll replace every 0x23 in these calls with the decimal literal 35 and drop the "0x23 is 35" clause from the comment. The rest of that comment stays accurate: addresses are upper-cased, cut to 35 and trimmed, and an empty one is skipped. I'm not pulling the width into a named constant or a shared helper method for the pad-and-cut idiom. That would be tempting, because the idiom repeats many times and differs only in whether ToUpper precedes and Trim follows. But it touches more structure than this cleanup needs. The two formats also deliberately differ on trimming, so a helper would need a flag or two variants. Decimal literals next to comments that already say 35 are clear enough for now.

On edge cases, the behaviour must not move at all. PadRight(35) followed by Substring(0, 35) is numerically identical to the hex form. Strings longer than 35 still get cut, shorter ones still get padded, and the Trim calls in the first routine stay exactly where they are. The ToUpper calls are unchanged too, and "Pozn" is still not upper-cased. I need to take care not to add or lose a Trim by accident while editing these lines. The second format relies on fixed-width values, and its address checks compare sAddress1.Trim() against an empty string. The first format relies on trimmed values being empty for missing addresses so they get skipped.

Nothing outside these two routines should need to change, since only literals and a comment are affected. It's still worth searching the rest of the file and the project for other 0x23 uses, or other hex widths in similar padding code, in case the same cleanup applies there. I won't assume any exist.

For testing, the useful check is output equivalence. Run both exports against the same payment rows and compare the results. The rows should include a company name and addresses longer than 35 characters, exactly 35, shorter, and empty. They should include a business partner with BNBU "Y" and one without, and a note longer and shorter than 35. The files should be identical before and after. The second format's "DI:", "KI:" and "AV:" values should each still be exactly 35 characters, and the first format should still omit empty address lines.